NavigatorForm's partial class files carry many using directives that nothing in them uses. Each partial also repeats the same Guid attribute. This clutter makes the form harder to read and maintain. Each part should keep only the imports it needs and should not redeclare the attribute.

NavigatorForm is split across several partial files. Each one opens with a long block of using directives, for example Navigator.Controllers, Solver.Explain, several UserInterface.Common namespaces and the Desktop.Navigator Properties, Constants and UserControls namespaces. Most of these are probably left over from code that has since moved, since nothing in this part of the class seems to rely on them. Every partial also has the same [Guid("8B37E72E-...")] attribute on NavigatorForm. In this file I keep only the DevExpress, Unity, Main.PrintDoc and Csla imports. I drop the duplicated Guid here as I do in the sibling partials.

Before removing any import, I have to check that no type in this partial resolves through it. The build will confirm that. It also shows any extension methods that a seemingly unused namespace brings in. I also need to confirm that nothing depends on a Guid being on NavigatorForm. If something does, for example COM registration or a lookup keyed on the type's GUID, the attribute should remain on one partial only. A clean build and a smoke run that opens the navigator form are the main checks.